Game tests can only observe the server through the game client's own requests. Tests need to query the server directly, as a separate device would, to check what the server actually stored or returns, independent of local client state.

Right now the test base class GameTest gives tests CurrentUser and the Until polling helper. It has nothing for talking to the server outside the client. To verify that something really reached the server, such as progress that a second device should see, a test needs its own request path that bypasses the game's networking stack and any cached state. I plan to add a protected helper. It takes an endpoint and name/value pairs, posts them form-encoded to Server.Address plus the endpoint, and parses the reply's JSON envelope with MiniJSON into a dictionary.

I will use one static HttpClient shared by all tests rather than one per call, so connections are not exhausted. Tests already run synchronously through Frames.RunUntil, so blocking on .Result is acceptable here. Non-object replies will fail the cast loudly, and that is fine for a test. A test should pin down that the parsed fields match what the client saved.